In ByteDanceLogManager, the HTTP response text is held in a local named just `t` in two places: the reply check and the debug print after submitting an event. The name says nothing about what it holds. Give these locals descriptive names so the parsing code is easier to read and maintain, and keep behaviour exactly as it is.

Both request callbacks in ByteDanceLogManager read request.downloadHandler.text into a local called `t` and pass it to JsonMapper.ToObject. The first checks json["status"] against 1 when request.error is null. The second, under debugPrint, logs the code and message fields with Debug.LogFormat. The one-letter name forces a reader to trace back to see it is the raw response body. Renaming it to responseText in both spots fixes that. Nothing else in the methods needs to change.

Each `t` is scoped to its own block, so the rename cannot collide with another local or shadow anything. I keep the rename purely mechanical: no change to the try/catch, the status comparison or the log format string, so behaviour stays identical. This fits the similar renames elsewhere, such as `res` to remainTime and `_infos` to infos. A test adds little beyond confirming that the file compiles and that a sample response still parses the same way.